Backing up the current log in the UI fails because the logger still holds the log file open for writing, so the copy to the .bak file throws. The backup should succeed while logging continues, matching how the application-side archiving already reads the live log.

Today the UI code builds bakpath beside the log folder, deletes any leftover copy, then calls File.Copy from Logger.LogFilePath to bakpath and reads the result with File.ReadAllBytes. File.Copy probably opens the source without allowing other writers. Because the logger keeps the file open for writing, the copy is likely refused with a sharing error, so the backup never gets made. The application-side archiving code already handles this by opening the log as a FileStream with FileAccess.Read and FileShare.ReadWrite and streaming it into File.Create. I want the same approach here instead of retrying or pausing the logger.

The File.Delete before the copy stays. File.Create truncates an existing file anyway, so the delete is not strictly needed, but it matches the other site. The comment about File.Copy overwrite no longer applies and needs rewording, and the comment in the other file changes to match. Data the logger writes during the copy may be partly missed, which is acceptable for a snapshot. A test should hold the log open for writing and check that the backup still succeeds with the expected bytes.